Hit testing misses elements that have been moved by a visual transform such as an offset. Clicking where a moved square is actually drawn does not find it, while clicking at its old untransformed spot still does. Hit tests should match what the user sees on screen.

In the projector's hit-test routine, the inverse of the element's visual transform is computed only inside the composite branch, and only the children are tested against that local point. The element's own visual is then tested against the raw point. So a leaf element with an offset, like a square with OffsetX set, is still hit at its original bounds and not where it is drawn. The existing comment says this outright: the own visual uses the point as passed in, not the local point. I will move the inverse-transform computation above the composite check so every element gets it, and test the own visual against the transformed point. That way children and self use one coordinate space. Elements without IHasVisualTransform fall back to the identity transform, so they keep behaving as before.

The test should move the square by OffsetX = 50. It spans 10..40, so after the move it is drawn at 60..90. A point inside the drawn area, such as (75, 35), must return the square from HitTest and also appear in HitTestAll. A point inside the old area, such as (25, 35), must no longer report it. I should check whether other callers depend on the old raw-point behaviour for composites that have their own visual.